The keyboard-mapping form's write-to-device routine is hard to follow. Its locals are called flag, flag2, array, array2, num and similar, and several values are computed and then never used. The foot-switch type checks compare FStype against bare numbers such as 1, 2, 3 and 1001, so a reader cannot tell which device each branch is for. Please make this code readable: give things meaningful names and drop the dead values. The device protocol, what gets sent, the order, the timing and the success or failure outcome must stay exactly as they are now.

The background write routine sets a progress value and joins the device-opening thread. It then builds three 9-byte reports carrying the key count plus one and each key's PressModel, and writes every key through DeviceADL.WriteKeyValue, stopping at the first failure. On firmware above 3.4 it also sends the reports. Finally it tests `flag & flag2` to decide success. The logic is fine, but the names hide it. flag holds the most recent write result, flag2 says whether every key was written, num counts successful writes, and array, array2 and array3 are the three press-trigger reports. I'll rename them to written, allKeysWritten, writtenCount and pressReport1 to pressReport3, and update the comments that mention the old names so they stay accurate.

There are also values that are assigned and never read. A `new Model.KeyModel()` sits at the top of the routine. func_code and mouse_key are copied out of each key. flag3 holds the ReadUSB results in the FS2016BT1 branch, and flag4 holds a DeviceVs.Contains check inside the Invoke delegate. Contains has no side effects, so I can drop flag4 entirely. For the ReadUSB calls I keep the calls and discard only the assignment, because the reads themselves drain the device and must still happen, including the extra two reads at version 1.3 and above. The keyModel later passed to ManageChecked is in a different method. It is probably that method's own local and not this one, but I'll confirm it still compiles once the top-level declaration goes.

The FStype branches compare against 1, 2, 3 and 1001. The lines under each branch, fillFS2016BT2 for 2 and the key visibility changes, suggest these are the double, double-Bluetooth, triple-Bluetooth and USBD11 switches. So I'll compare against Model.dicType.FSDouble, FSDoubleBT, FSTribleBT and USBD11. It still needs a look that these hold exactly 1, 2, 3 and 1001 and that their type compares with FStype without a cast. Otherwise a branch could silently stop matching. I am keeping the odd spelling "Trible" as the name is written.

In the mouse-move handler, num, num2 and num3 become mouseX, mouseY and wheel. The int.Parse calls with the empty-text fallback stay the same. The display text keeps the "X:… Y:… W:…" form. Change_Text can return label11.Text directly instead of going through a temporary. Alongside this, the companion form renames readShortcurt to readShortcuts and ChangLanguage to ChangeLanguage. Callers and comments there have to follow, and I'd search for any other callers.

I am deliberately not touching behaviour that looks questionable but is current behaviour. written is overwritten by each WriteUSB call, so only the last report's result reaches the final check. The non-short-circuit `&` stays, as does the 200 ms spacing and the more-than-8-keys condition for the third report. checkText's return value also stays ignored. Changing any of those belongs in a separate, deliberate change, not a rename pass.

Tests should pin down equivalence. With a stubbed device, the byte contents of the three reports should match for lists of 3, 8, 9 and 15 keys. The count byte should be Count + 1, and PressModel should land in pressReport2[2..8] and pressReport3[1..8]. A write failing midway should still stop the loop and report failure. Each FStype value should select the same branch it did before. Mouse inputs 10, -5 and 0 should still produce "X:10 Y:-5 W:0", and empty fields should still count as 0.